The Word and PowerPoint colour code each has its own walk over the first colour child of a slot, fill or reference element. The two walks are identical except for which converter each family calls, so any fix to colour handling has to be made twice and the copies can drift apart. I want a single walk shared by both families, where the only family-specific step is resolving a scheme colour: the master's colour map for presentations, the settings' mapping for Word. Existing callers, including the `GetXML_ThemeClr` entry point and the short per-element PowerPoint helpers, must keep their signatures.

Today `GetXML_ThemeClr` pins the caller's `XMLRGBAColor` with `fixed` and loops over the children of the colour structure. It returns on the first hex, percentage, scheme, system, preset or HSL child it finds, and hands that child to dfp, dfq, dfo, dfi, dfg or dfh. `GetPresentationColorChoice` already works on a pointer and runs the same loop with the same null check and the same order of cases, but calls ceq, cer, cep, cen, ceh and cej. The PowerPoint wrappers cuu through cuz and crn through crr are thin one-liners that forward to it.

The only real difference in meaning between the two families is how a scheme colour is resolved. A presentation maps it through the master's clrMap via cep, while Word uses its settings' mapping via dfo. Hex, percentage, system, preset and HSL colours describe the colour directly, so their conversion should not depend on the host document. I plan to route those five cases through the dfp/dfq/dfi/dfg/dfh converters for both families. Before doing that I still need to look at ceq, cer, cen, ceh and cej and confirm they produce the same `XMLRGBAColor` as their Word counterparts, including any handling of child modifiers such as alpha or tint. If one of them differs, that case has to stay family-specific too.

The shape I'm choosing is one pointer-based function, `GetColorFromColorChoice`, with an `isPresentation` flag that picks cep or dfo for the scheme case only. I considered passing a delegate for the scheme resolver, but a bool keeps the call sites trivial and avoids allocation in unsafe code. There are only two families, so a flag is enough. I also considered making the Word wrapper call the presentation walker, but the presentation walker's name would then be misleading. A neutral name with a flag says what it does.

`GetXML_ThemeClr` keeps its `ref` signature. It only pins the struct with `fixed` and delegates with `false`, so Word callers don't change. The PowerPoint wrappers just swap their target and pass `true`. The old `GetPresentationColorChoice` goes away. I'll need to search the project for other callers of it and update them, and check whether ceq, cer, cen, ceh and cej are still referenced elsewhere or become dead.

On edge cases, the null check stays at the top of the shared function, so a missing slot still returns false. An element with no recognised colour child also falls through to false. Only the first matching child is used, exactly as before. An unrecognised child that comes before a recognised one is skipped, not treated as a failure. Because the walk is now shared, the order of the cases in the switch matters for both families at once.

A test should cover each of the six colour kinds in a slot, run once with the flag set and once without. It should assert that the scheme case resolves through the presentation clrMap when the flag is true and through the Word mapping when it is false. For the five direct kinds, it should assert the same RGBA result for both families and that it matches what the PowerPoint path gave before. It should also cover a null structure and a structure with no colour child returning false.